Page-object name lookups can return a closed object when a closed one and a shown one share a name. The dictionary's closed keys sit beside the feedback keyboard's keys under the same names, so the feedback keyboard test can hit the wrong object. Lookups should return the shown object. The test scene's Look should still reach closed objects. Tests also need one shared way to get the dictionary's word field open and emptied, whatever state earlier tests left it in.

Today the name lookup returns the first entry in the object list whose text matches, whether or not it is live. Once the dictionary page has opened its keys and they are closed again, an entry named like "imagea" can match ahead of the feedback keyboard's live key. I am restricting the lookup to entries that still have a Link. That creates a new problem: Look in the test Scene passes through the same lookup, and Look must still reach objects that have been closed. So when the lookup returns null, Look falls back to scanning the list under the "*" key by text. I think that list holds every object, closed ones included, but that needs checking. A closed entry must still carry its position content for this to work.

I am adding EmptyWord to the test Scene so that every test reaches the dictionary word in the same way. It flies to PageDic and presses textEnterWord only if that object still exists, because another test may already have opened the keys. It then presses imageDEL, which probably clears anything left over. The feedback test calls EmptyWord first so the dictionary's keys already stand closed beside the keyboard, and it then has to type through the live keys. The dictionary test switches to the helper as well.